The static Perform helper in the SCN code that runs a workflow transition for a context keeps its own switch, mapping each TransitionID to one engine wrapper. That table has to be kept in step with the engine by hand. It should run any transition the way the engine's own Perform* calls do, and leave no per-transition list to maintain.

Today Perform fetches Workflow.Workflow.Instance and branches on the transition. Sign, preliminary sign, confirm, transcribe, done-transcribe, close and save each get their own Perform* method. Every other transition falls through to PerformTransition with alwaysCommit false. As I understand those Perform* wrappers, they only call the transition and commit a save with alwaysCommit. So the switch repeats engine logic, and a new transition in the engine needs another case here, or it quietly takes the default path. I'd rather call PerformTransition directly for every case. Keeping the switch and adding cases would keep the duplication.

The one real difference is the commit flag. It should be true only when the transition is SAVE_TRNS, so I pass transition == TransitionID.SAVE_TRNS as the last argument. The other values keep the same ref bPending, null and contextId arguments, and the WorkflowException catch stays as it is. I still need to check that each removed wrapper does no more than that, for example extra checks or events around sign or close. A test should run SAVE_TRNS and one other transition through Perform. It should assert that only the save commits, and that a failing transition still lands in the existing catch.